When a FileStreamResult has no file path, reading its Stream property tries to open a FileStream on null and throws. A result with no path should instead fall back to the base stream behavior. The explicit string conversion should also call the simpler constructor.

Today the Stream override always lazily opens a FileStream on FilePath with shared read and caches it in fs. If FilePath is null, perhaps because the result was built another way or a null string was cast explicitly, the first access throws from the FileStream constructor rather than doing anything sensible. I want to check FilePath first and defer to base.Stream when it is null, keeping the lazy, cached open for the normal case. Guarding at the property keeps the fix local, so the constructors need no checks of their own. Whether base.Stream returns something usable or throws its own clearer error still needs a look.

Separately, the explicit operator from string passes an explicit null content type. I'd call the one-argument constructor instead, which probably chains to automatic content-type detection anyway. A test should read Stream on a result with a null path and assert it matches the base behavior. A second test should confirm that repeated access with a real path returns the same stream instance.